The map connectivity check runs its own flood fill from the first territory, through a private helper that only it uses. It should rely on the shared traversal instead, with one code path and no change in which maps count as connected.

Today the connectivity check fills a FastArrayList_IIndex by calling GetConnectedTerritories_WithoutCost from Territories[0]. That helper recurses over Neighbors, returns early when fringe.Contains(territory) is true, and adds the territory otherwise. The check then compares fringe.Count with Territories.Length. This duplicates neighbour-walking logic that CreateNetworkedTerr probably already has, and Contains on a list-style collection is probably a linear scan, so large maps may pay for repeated lookups. I will switch the caller to a System.Collections.Hashtable sized to Territories.Length, fill it with CreateNetworkedTerr from Territories[0], and then delete the helper. Its behaviour still needs a look to confirm that it visits every reachable neighbour and adds each territory exactly once.

The Count comparison stays the same, so it only works if the Hashtable ends up holding exactly one entry per reachable territory. Duplicate keys or extra entries would skew the result. Tests should cover a fully connected map, which gives true, and a map with an isolated territory or island, which must give false.